The visit results text in generated patient reports converts and labels several lab values with the wrong metric. GFR and MDRD are treated as insulin, so they get insulin's conversion and unit name. Cholesterol, HDL, LDL, triglycerides, sodium, potassium, calcium and phosphorus go through anonymous "other measurement" slots, and nothing ties each slot to the substance. Now that metrics are named by the quantity they measure, each visit result should be converted and labelled as its own quantity. Glucose readings in the report should use the blood glucose metric. Doctors read these printouts, so a value with the wrong unit beside it is misleading.

GenerateResultsText builds one HTML fragment from a PatientComment. For every non-empty field it appends a localized label and, except for HbA1c, the value passed through MetricConversionsService.ConvertForReadOnly. It also appends the unit from GetUnitName, except for HbA1c and cholesterol, which use literal units. Each field except HbA1c is paired with a member of Metrics. Blood pressure uses Metrics.BloodPressure, random glycaemia uses Metrics.Glucose and creatinine uses Metrics.Creatinin. GFR and MDRD both use Metrics.Insulin, which is plainly wrong because a filtration rate is not an insulin dose. The lipids and electrolytes use OtherMeasurement1 through OtherMeasurement6. The reading loop further down converts each glucose reading with Metrics.Glucose.

The metric enumeration is being reworked elsewhere so that members name the physiological quantity instead of a unit or a numbered slot. The sibling assembler, for example, moves from MetricsEnum.MilligramsPerDeciliter to MetricsEnum.BloodGlucose. This file has to follow. The old names will probably stop existing, and the new names let me fix the mismatches instead of carrying them over. The using for DomainModel.Readings.ValueObjects is probably only there for the old metric type, so it can go once nothing here needs it. I still need to confirm that nothing else in the file uses that namespace.

The mapping is as follows. Systolic and diastolic pressure go to Metrics.Pressure. Random glycaemia and the per-reading conversion go to Metrics.BloodGlucose, and creatinine goes to Metrics.Creatinine. GFR goes to Metrics.CockcroftGaultFiltration and MDRD to Metrics.Filtration. They are different estimates, so they get separate metrics rather than one shared one, and I should check that the conversion service treats each correctly. Cholesterol, HDL and LDL all go to Metrics.Cholesterol. Triglycerides, sodium, potassium, calcium and phosphorus get their own named metrics. Body weight stays on Metrics.Weight, and HbA1c stays a raw value with a literal percent sign. I'm keeping the method's string-building shape unchanged, apart from which metric each line passes. Restructuring it into a table of field-to-metric pairs would be tidier. But that would mix a refactor into what is a correctness fix, and the localized label keys must stay exactly as they are.

The edge cases are mostly about emptiness and order. Only non-null, non-empty fields produce output, and the order of fragments stays fixed, so a visit with only a few fields filled yields only those segments. Because the text gets the unit from GetUnitName for each metric, I need to check that GetUnitName and ConvertForReadOnly handle every new enum member. That means a defined unit name and a conversion for each one. Otherwise a report would show an empty unit or throw for a visit that happens to have, say, phosphorus recorded.

Beyond this file, every other caller of the old metric names has to move in step. That includes the other report assembler, any view models, and the unit-name lookup. The conversion tables keyed by metric also need entries for the new members. Stored per-user unit preferences keyed by the old names may need a look as well.

For tests, a report-level test should store a patient with two-week readings and a couple of visits. The first visit carries creatinine, cholesterol and body weight, and the second carries random glycaemia. The test should assert that the results text contains each value with the unit for its own quantity and omits fields that are empty. It should also pin the conversion of glucose readings in the measurement items so they go through the blood glucose metric. Building the localized report definitions in that test also checks that the reports still render.